The supplier search dialog no longer matches the shared control library it is built on. Its designer code still declares and creates its buttons, panel, text boxes, labels, sort-type radio group and result sheet using the old Selrinia control type names. The rest of the dialog, and the code that opens it, already expects the renamed control types and the dialog's home in the CsmCommon namespace. The dialog needs to build and behave exactly as before against the renamed library. Supplier lookup is used wherever a supplier is picked, so it has to keep working.

Right now the designer half of SearchSupplierDialog builds its whole UI from Selrinia-prefixed types. InitializeComponent creates three SelriniaRadioGroup.RadioItem instances for the sort-type choices. It creates two buttons for OK and Cancel and a third for Search, a SelriniaPanel, two SelriniaTextBox fields for supplier name and kana, three SelriniaLabel fields, the SelriniaRadioGroup rdoSortType, and the SelriniaSheet sheMasterList. The private field declarations at the bottom of the class use the same types. The code-behind partial is moving to derive from SfcForm and to use SfcConvert and SfcDateTime. The two halves of one partial class have to agree, so the designer side has to move to the Sfc names as well, or the project will not compile.

The fix is to change each fully qualified Selrinia type to its Sfc counterpart in the Ixvilix.Construction.Windows.Controls namespace. That covers both the constructor calls in InitializeComponent and the field declarations. I am keeping the fully qualified form because that is what the designer writes, and a later regeneration from the designer should give the same text. I could add a using directive or a type alias to cut down the noise, but the designer would probably rewrite that away, so I am not doing it. I am also keeping the field names selriniaPanel1, selriniaLabel1, selriniaLabel2 and selriniaLabel3 as they are. Renaming them would touch layout code, any resource entries keyed on the names, and possibly the code-behind, and none of that is needed for this change.

There are a few details I still need to confirm in the library. RadioItem has to exist as a type nested inside SfcRadioGroup, the way it was nested inside SelriniaRadioGroup. The dialog casts txtSupplierKana and txtSupplierName to ISupportInitialize and calls BeginInit on them, so SfcTextBox probably still has to implement that interface. I should also check the matching EndInit calls further down, and whether the sheet is handled the same way. The ComponentResourceManager is keyed on typeof(SearchSupplierDialog), and the class now lives in CsmCommon. The embedded resx name has to line up with that namespace, or resource lookups will fail at runtime rather than at compile time.

The surrounding work goes with this. The code-behind changes its base class and utility calls. The sheMasterList Enter and Leave handlers currently set ProcessReturnKey to No and Yes. Those members are changing to Accept and Ignore, and I need to check the library's meaning of each so the mapping keeps the behaviour the comment describes: Enter confirms the selection only while the list has focus. The callers that used to construct the dialog from CsmWindows.Controls now construct it from CsmCommon. Some now-unneeded using directives in related files go away. SearchCsm1100Dialog gets the same rename, though its chkCopyWithSupplier field still uses SelriniaCheckBox, which needs a separate look.

For edge cases, the behaviour I have to keep is in the code-behind. When the search returns no rows, btnOK must stay disabled, because Form_Closing reads the active row. Choosing a supplier has to keep stamping UsedDate, because sort type 3 orders by it. None of this depends on the designer types beyond their members keeping the same names, such as MRows and ActiveMRowIndex on the sheet.

A test should pin down several things. The dialog builds and opens with all three sort options present. A search with no hits leaves OK disabled. Pressing Enter while the list has focus confirms the highlighted supplier. Pressing Enter after focus moves off the list does not close the dialog. The returned SearchResult is the selected supplier, and its UsedDate is updated.